Reloading the persons list on the claims page can hang. If a reload is cancelled or superseded before it starts, later reloads wait forever. The unfiltered inbox list is also updated off the UI thread while the UI reads it. Reloads should keep working after cancellation, and the list should change only on the main thread.

In ReloadPersonsAsync the guard at the top returns when cancellationToken is null or already cancelled. The comment says this happens when a newer reload replaced this one or the page was deactivated. That return happens before the try, so the finally that releases updateSemaphore never runs. The caller has probably already acquired the semaphore, so one early exit leaves it taken and every later reload blocks. The simplest fix is to call updateSemaphore.Release() in the guard itself and update the comment to say so. Moving the check inside the try would also work, but it changes more of the method. The sibling member-refresh code has the same guard and needs the same fix on memberUpdateSemaphoreSlim.

Separately, realInboxItems.AddRange(items) runs on whatever thread the fetch resumes on. ShowItems is already marshalled through mainThreadServiceLazy, and the filter and order code probably reads realInboxItems there too. So the AddRange should also go through InvokeOnMainThreadAsync, which keeps every change to the collection on one thread. The other file's inboxItems needs the same treatment. A test should cancel the token, call the reload, then check that a following reload still acquires the semaphore and completes.